The old file-browse control calls the shared dialog helpers GetFileName and PathToUNC by their bare names. These calls should resolve unambiguously to the common dialog module's versions, so the browse button and the directory comparison keep working even when another visible member has the same name.

In the browse handler of ucALFileBrowseToOld, the dialog is opened with an unqualified GetFileName call. A Nothing result means no selection. Later, PathToUNC is applied to the upper-cased stripped file name and to mstrInitialDir to decide whether the user changed directory. Because both names are unqualified, VB resolves them through whatever is in scope. If the class, a base class, or another imported module exposes a member with the same name, the call may fail to compile or may bind to something else. That risk is probably why these calls need attention now; whether something else was renamed or added elsewhere still needs a look.

I'd rather qualify both calls with modCommonDialog than rename anything, since the arguments and behaviour stay exactly the same. Any other unqualified uses of these helpers in this control, or in sibling controls, probably need the same treatment. A test should confirm three things: cancelling the dialog still leaves the text unchanged, picking a file in the initial directory still takes the mblnAbsolutePathing branch, and the UNC comparison still matches regardless of case.